The string property holding the note shown above the model-review view script is misspelled "NavisorksQueryMessage". It should be spelled correctly so the name matches the other Navisworks-named members, which makes it easier to find and less confusing to maintain.

InformationStrings exposes the note for the Navisworks view script as NavisorksQueryMessage, with the "w" missing. The text itself is correct. The bad spelling is only in the property name, so searching for "Navisworks" misses it, and it sits next to setup-window members such as rtbCreateNavisworksView and NavisworksErrors that are spelled correctly. I'm renaming it to NavisworksQueryMessage and keeping the returned text and trailing newline exactly as they are.

Because this is a public static property, every reference has to move with it. The one I know of is in the setup window's syntax-check code, where the notes box text is built as the message plus NavisworksErrors. I still need to search the project, and any bindings or resources, for other uses of the old name. The compiler will flag code references but not string-based ones. At the same time I'm tidying misleading names in the setup windows: inverted boolean properties, bCancel, a handler name, and a local variable. That work is separate from this string.

There is no behaviour to test beyond checking that the notes box shows the same text as before.